In the window's startup code, the local that holds the EdgeShadowBinder is named borderClock, even though it has nothing to do with a clock. This misleads anyone reading the constructor. The variable should have a name that says what the object does, so the code is easier to follow. Behaviour should not change.

The constructor builds the left menu, connects the service, and then creates an EdgeShadowBinder over the window. It binds leftEdgeRectangle and rightEdgeRectangle to it through BindLeftEdge and BindRightEdge. The local holding that binder is called borderClock, which looks like a leftover from some other use and suggests a timer. Nothing in these lines supports that reading. A reader could wrongly go looking for clock behaviour, or for disposal logic tied to a timer.

I'll rename the local to edgeBinder so it matches its type and its job. The variable is scoped to this block and used only in the three lines around it, so nothing else in the file or project refers to it. The calls and their arguments stay exactly the same, and so does the order relative to ConnectService and CreatePlaylistsFolder. No test needs changing. At most, the existing startup should still bind both edge shadows as before.